Recursive enumeration in our isolated-storage file system wrapper is broken. Asking for directories with the all-directories search option returns matches from every folder in the store, not only from the requested path and its subfolders. Asking for files recursively is worse: the search is built on file paths as if they were folders, so what comes back is unpredictable and usually misses the files that should be found. Both calls should return only matches from the given directory and everything below it, the way the equivalent System.IO calls behave, so callers can scope searches to a subtree.

When the search option asks for all directories, both recursive branches build a list of folders and run the search pattern in each one, then flatten the results and drop duplicates. The trouble is where that folder list comes from. For directories it comes from GetAllDirectoryPaths, which starts at a "*" marker that stands for the store root and walks the whole store depth-first. It never looks at the path argument, so a search under one folder also picks up matches in unrelated siblings. Its paths from the root also keep the "*" marker as a prefix, because Path.Combine produces "*\\name", and it queries GetDirectoryNames twice per directory to fill the list and the stack. For files, the list comes from GetAllFilePaths, which collects file names rather than directories. The loop then treats each of those file paths as a folder and builds a pattern query on it, so the result depends on what GetFileNames does with a pattern under a file. Files sitting directly in directories are probably never found.

Both bugs have the same cause: the set of directories to search is computed wrongly, ignoring path in one case and listing files instead of folders in the other. The loops that run the pattern in each folder and remove duplicates seem fine, so I only want to change what feeds them. Both the directory and the file recursive branches need the same input: path itself plus every directory below it.

I'll replace both store-wide walkers with one helper that takes the starting path. It puts path into a list and walks that list by index, appending the subdirectories of each entry as it goes, which gives a breadth-first traversal without a separate stack. To find children I'll call the wrapper's own EnumerateDirectories on each entry and combine the names with the parent through Path.Combine. I could keep the stack-based walk and just seed it with path, but that keeps the special "*" root handling, the hand-built "\\*" filters and the doubled store query. Using the existing non-recursive enumeration keeps the filter logic in one place. I still need to check that the single-argument EnumerateDirectories returns bare names and not full paths, because full paths would be doubled when combined. Once both callers use the new helper, GetAllDirectoryPaths and GetAllFilePaths have no callers left and can go.

Edge cases: the starting path is now included in the list, so top-level matches in path are still found, which is what the single-level branch returns as well. An empty string or root path needs a look, because the old code handled the root through "*" and I now depend on whatever EnumerateDirectories does with an empty path. The same applies to a path that doesn't exist. Isolated storage has no links, so the traversal can't loop forever. The comments above both branches need to say the pattern runs in path and below, not across the whole store.

Tests should build a store with two sibling trees and check that a recursive directory search under one tree returns only folders from that tree, including deeper levels. A recursive file search should return files directly in path, files in nested folders, and no files from the sibling tree. A pattern match that appears at more than one level should show up once for each real location and not be duplicated.